Every module's attachment view models (drive flow, COPS, amendment, FOC, disassembly and others) repeat the same set of file, validity and sub-attachment-type properties. When a field is added or changed, it has to be edited in many places, and the copies can drift apart. The shared attachment shape should be declared once, and each module's classes should reuse it without changing the shape they expose.

Today DriveFlowAttachmentModelVM declares Id, an IFormFile Attachment, FileName, FilePath, SeedingValidityTypeValue, SystemName, Date and MasterSubAttachmentTypeId. DriveFlowAttachmentVM repeats the same six file fields and adds CreatedBy and CreatedDate. The COPS, amendment, FOC and disassembly models carry the same copies. I'll keep the shared fields in a small hierarchy in one place. A base has the six common fields. A form variant adds Id and the IFormFile. A stored variant adds CreatedBy and CreatedDate. Document attachments use both sets of fields in one class, so they get a form variant that also carries the creation fields. Each module class keeps its name and inherits from these, so controllers and serializers still bind the same properties. Once the class no longer declares IFormFile, this file no longer needs the AspNetCore.Http using.

I'm not collapsing the module classes into the shared types, because callers probably reference the module names. AttachmentToFlowVM keeps its own int Id and string CreatedDate, so it can only inherit the base. Other files that construct or map these types probably need a look, mainly any AutoMapper profiles. A test should confirm that a multipart form still binds Attachment and Id on DriveFlowAttachmentModelVM, and that JSON for DriveFlowAttachmentVM keeps the same property names.